When an anonymous-pipe connection attempt fails, either because negotiation fails or because an exception is thrown, the half-built link is left registered. A non-persistent connection that throws also keeps waiting and retrying instead of reporting failure. Failed links should be cleaned up, and non-persistent attempts should give up right away.

In the connect loop, a failed negotiation sets LastConnectionError to "Negotiation failed". When the connection is not persistent, the code returns false. When it is persistent, it throws into the inner catch, which waits 5000 ms and tries a new pipe. Neither path tears down the link that was just created, so it probably stays in whatever collection of links the transport keeps. The catch also never checks IsPersistent, so a non-persistent attempt that throws keeps looping with delays instead of failing.

I'll call RemoveLink with the reason "Negotiation failed" before the non-persistent early return. In the catch I'll call it with "Connection failed", guarded by a null check because the exception may come before the link exists. After that, a non-persistent attempt returns false and a persistent one still waits and retries. I'm passing false, false for RemoveLink's two flags on both paths. I still need to check what those flags mean, and that removing a link that is only partly set up doesn't throw; a throw there would escape the catch.

Tests should check three things. After a failed negotiation, no stale link remains. A non-persistent attempt that throws returns false without the 5000 ms delay. A persistent attempt still retries.